The water simulation code hard-codes the number 65 as the row width for the foam and height patch arrays and as the upper bound when looking up neighbouring vertices. The rest of the code already sizes the grid from the water width constants, so changing the chunk width today would make these lookups read the wrong cells or run past the end of the arrays. I want every grid index and neighbour bound to follow the configured water width, so the grid size can change safely while the behaviour at the current size stays exactly the same.

The water code treats the surface as a square grid of vertices stored row-major in flat float arrays, m_foamPatch and m_heightPatch. Every place that turns a (tx, ty) or (ix, iy) pair into an index multiplies the row by the literal 65. That covers the bilinear foam sample, the nearest-cell foam read, the foam-raising and foam-decay loops, and the 3×3 height and splash neighbourhoods. Separately, the vertex loop that computes neighbours for each vtu caps jaddi and iaddi at 65, falling back to the centre vertex at the edge. Meanwhile the nearest-cell lookup already clamps with WATERCHUNKWIDTH - 1, so the file mixes named sizes with a bare number.

The root problem is that 65 is a derived quantity, one more than the chunk width, because a grid of N cells has N + 1 vertices per row, so it is probably WATERCHUNKWIDTH + 1 today. Nothing ties the literal to the constant, so if someone retunes the chunk width the clamped coordinates and the row stride disagree. The foam and height reads then land on the wrong row, or index past the allocated patch. The fix is to express each of these in terms of the existing constants.

I have two candidate names. WATERVWIDTH reads like the vertex count per row, and it is the natural bound for the neighbour clamp, since that loop walks vertex columns and rows, so I'll use it for jaddi and iaddi. For the patch strides I'll write WATERCHUNKWIDTH + 1 instead. Those indices sit next to code that already reasons in chunk cells, like the clamp to WATERCHUNKWIDTH - 1, and spelling the stride as chunk width plus one makes the relationship obvious where it is used. I need to confirm that WATERVWIDTH and WATERCHUNKWIDTH + 1 really are the same value. If they aren't, the patch arrays are probably allocated with one of them, and the strides must match whichever one the allocation uses. I also want to check how m_foamPatch and m_heightPatch are allocated and make sure they use the same expression as the strides.

On edge cases, the neighbour loop's clamp uses ">=", so the last valid column is WATERVWIDTH - 1. That matches the old behaviour exactly when the value is 65. The bilinear sample touches ix2 and iy2, which can be one past ix1 and iy1, so the stride has to be the full vertex-row width and not the cell count. That is why it must be chunk width plus one. The 3×3 loops reach tx and ty at ±1 from the centre, and whatever keeps those in range lives elsewhere and is untouched here. It still needs a look if the width changes.

Beyond these spots, I should search the rest of the file and the project for any remaining 64 or 65 that encodes the same grid size, such as the patch allocation, mesh building or shader constants. One leftover would reintroduce the mismatch. This fix only addresses the stride and neighbour-bound literals.

For testing, at the current width the results must be identical: foam sampling at a set of world positions and the height values after a splash should match the previous output bit for bit. A second check should build the water with a different chunk width, if the constants allow it, and confirm that raising foam at a known cell and reading it back returns the same cell, that the corner vertices pick valid neighbours, and that no access goes out of range.